The test machine used by the ProductConfig tests can only run the whole program, so a single part of the program, such as the scheduled-task lookup and delete, cannot be tested on its own against the test registry. Building printer LEDM files and consumable entries by hand in each test is tedious. Warranty dates can only be offset by days. There is no easy way to place a program file with a known version. Stub environment settings and the Start Menu folder leak from one test to the next. The per-job tests need all of these to be practical and isolated.

Today `Run` takes the program's entry point from the `ConstantPaths` assembly and invokes it with `/noreport` when no arguments are given. It wraps that invocation between two `SyncRegistry` calls, so the program sees the keys a test set up and the test reads back what the program wrote. That wrapping is tied to `Main`. A test that wants to drive one class directly, such as the `Tasks` helper that looks up and deletes the "Product Configurator" task, has no way to get the same registry sync around its own code.

I want to pull the sync-around-a-job logic out into `Call(Action)` and have `Run` go through it. That keeps one place where the sync order lives, and tests can pass lambdas that create a scheduler task, query it, or delete it. An alternative would be to make `SyncRegistry` internal and let tests call it themselves. But then every test has to remember to sync on both sides, and forgetting the trailing call would silently lose writes.

The job tests also need richer fixtures. Printer state comes from LEDM files under `DevicesFolder + serial`, so I'll add a `Ledm` builder. It writes `<name>.xml` with the root element in the given prefix, the namespace `urn:<prefix>`, and a `dd` namespace. I'll also add a `Consumable` builder for `ccdyn:ConsumableInfo` entries. In that builder, `ProductNumber` and `IsSubscription` are left out entirely when null, so tests can check how the program handles missing elements. This is different from testing empty ones.

`Day` gets an optional `years` offset for end-of-service and warranty ranges measured in years. It applies the years first and then the days. Starting from a Feb 29 "today", `AddYears` clamps to Feb 28, which a test near that date could notice. That seems acceptable, but I'll keep it in mind.

For version checks I'll add `VersionedFile`. It copies this test assembly to the path, after making the folder, and overwrites any file already there. Its doc says the file is version 8.3.6.0. That only holds if the test project's assembly version is set that way, so I need to look at the project settings. Because the class already has its own `File` helper, the copy has to be written as `System.IO.File.Copy`.

Isolation needs two more things. First, `Clean` should clear `STUB_WSC_HEALTH`, `STUB_MCAFEE_SUMMARY` and `STUB_MCAFEE_STATUS`. Those variables probably steer the security-center and McAfee stubs, and a value set in one test must not carry over into the next. Second, `Clean` should delete a new `StartMenu` root at `/usr/share/Microsoft` along with `ProgramData` and `Root`. That is probably where the program's Start Menu paths end up on this test host. `Root` becomes internal so tests can place files under the per-process temp folder.

Tests should pin down three things. `Run` still writes the begin and end markers of the debug log. A task registered through `Call` is found with its exe path and is gone after deletion. The device flags left by a previous run are cleared.